Outgoing HTTPS calls from the API controllers, including the Google geocoding lookup, still ask for SSL 3.0 alongside TLS. SSL 3.0 is obsolete and unsupported on current platforms. These calls should negotiate only TLS 1.0, 1.1 and 1.2 so they keep working.

Right now the geocoding method sets ServicePointManager.SecurityProtocol to Ssl3 combined with Tls, Tls11 and Tls12 just before building the RestClient for the Google Maps base URL. The same assignment is repeated in the MessageBird WhatsApp senders and in every token-request helper, including both the localhost and non-localhost branches. Ssl3 is deprecated in .NET. On runtimes or hosts that no longer support it, including it in the flags can make the assignment throw or the handshake fail. The smallest correction is to drop Ssl3 and keep the rest.

I am deliberately not narrowing the list to Tls12 only, or switching to SystemDefault. Either could affect endpoints I haven't checked, so I'm leaving that decision for a separate review. SecurityProtocol is process-wide, which means every copy of the assignment has to change together. Otherwise whichever call runs last brings Ssl3 back. I should search the rest of the project for any remaining Ssl3 references. A test should confirm that after the geocode call, SecurityProtocol excludes Ssl3 but still includes Tls, Tls11 and Tls12.